The decoy bottle effect throws a null reference when the decoy entity isn't available on a peer, for example when its replicated state hasn't arrived in time. The effect coroutine then dies instead of running out its duration. It should tolerate a missing decoy and still finish normally.

Right now the coroutine takes playerState.invBottles.decoyEntity and calls GetComponent<SmartAIController>() on it unconditionally. The comment admits this runs on every peer and depends on the owner's replicated state already being set after the delay. If decoyEntity is still null, that dereference throws and the coroutine aborts. Even with a valid entity but no SmartAIController, the loop condition reads sManager.isHidden on a null reference. Either way the timed loop, the pause handling and whatever cleanup comes after it never run.

The fix I want is to guard the lookup so sManager may be null, and to treat a null controller as "not hidden" in the loop. Then the loop just runs until effectDuration - 1 elapses. I'm using Unity's implicit bool on the component (!sManager) instead of a reference null check, so destroyed objects count as missing too. Any later use of sManager after the loop probably needs the same check. A test should cover a null decoyEntity and confirm the loop runs its full time without throwing.